Two interface tests restate the whole sound setup. The launcher test walks all eight launch buttons against a hand-copied table of tap pitches and music tracks. The game-sounds test wires up and plays all nine clips. Any tuning of a pitch or a track assignment breaks a test even when nothing is wrong, and the tests mostly repeat the configuration back.

I want these tests to pin the behaviours that matter. A launch button taps at its own pitch and then either switches to its game's track or pauses the music. Returning to the menu restores the menu track. A game sound plays once, as a one-shot, on the object's own audio source.

Today LanzadorSuenaYPoneLaMusicaDeCadaJuego loops n from 1 to 8 and sends comenzarJuego1 through comenzarJuego8. After each tap it checks that the last played sound is sonidoToque, played one-shot at the pitch from a parallel tonos array. It then runs 1.05 s and checks the music: either the clip is pistas[pistaDe[n-1]], or, for the single -1 entry (button 6), that nothing is playing. SonidosDelJuegoSuenanUnaVezCadaUno builds nine clips, assigns sonido1..sonido9, sends play1..play9, and compares the whole played sequence and source.

Both tests copy the configuration into test-side tables. The launcher test encodes every pitch and every track index, so it is really a second copy of the launcher's data. That copy has to be edited whenever someone retunes a button. It only ever exercises two behaviours: switch to a track, or pause. The sounds test does the same thing nine times. Each playN presumably goes through the same one-shot path on the same source, though I should still glance at ControladorJuegoSonidos to confirm there is no per-index special case worth keeping.

One option is an xUnit Theory with one InlineData row per button. I reject it because it keeps the full table and only spreads it across attributes. Instead I keep one representative of each behaviour.

For the switch case, comenzarJuego3 must tap at 0.9 one-shot and then play pistas[3]. For the pause case, comenzarJuego6 must tap at 0.75, and after the delay the music must not be playing. Doing button 3 first matters, because then the pause stops a track that is actually playing rather than passing trivially. The existing tail stays: musicaMenu, run 1.05 s, expect pistas[0]. Before, that ran after a game track was playing. Now it runs after the pause, so it also covers the edge case of coming back to the menu from paused music, which the old order never reached.

For the sounds, I assign only sonido1 and send play1. Assert.Single on EngineHost.Played then pins down "exactly once" directly, instead of inferring it from a sequence match. The assertion also checks the clip, that the source is the object's own AudioSource, and oneShot. With the loops gone, the Enumerable-based clip setup goes away as well. I keep the System.Linq usages the file still needs, such as Played.Last(), and rename both tests so their names say what they now check.

Nothing in production has to change for these two tests. The other test files in the suite are being slimmed the same way, dropping reflection into private fields and assertions on incidental details. I'll keep these two consistent with that.